When the serial board disappears mid-update, for example because the cable is pulled just as programming starts or while the programmer is waiting after a reset, the update does not end cleanly. An exception from the port can escape and bring the program down. Separately, the completion callback can fire more than once for a single run: after a port-open failure the code does not stop, and after a successful update it carries on. The update should report failure exactly once, re-enable the Prog button and leave the program running. Tests should check for exactly one result.

Right now the port-open failure branch sets the red "Errore apertura porta." message and calls h(this,false), but then falls through into the rest of the routine. The success branch after "Aggiornamento eseguito con successo!" likewise does not leave. That is why the tests only manage StartsWith("T") and DoesNotContain("T"): the string Aggiorna collects can hold more than one outcome. I'll add the missing returns so each run yields exactly one callback. The tests can then assert Equal("T") and Equal("F"), which catches any double notification.

The detached-board failures come from touching a port whose other end has gone away. sp.Write("U") in the init step can throw, and so can every sp.BytesToRead poll in the Reset, Init, WaitRxData, Programming, Verifing and Reading loops. I won't wrap each loop body in its own try. I'll route the polls through a single BytesToRead() helper, which probably catches the failure and drives iStato to Error so the existing loop exit and error reporting take over. Because the initial write sits outside those loops, it gets its own try/catch that sets StatoConnessione.Error. I still need to check that the writes issued at the start of programming fail the same way and end the run instead of escaping.

The new test uses the simulated Scheda and hooks lblLog.TextChanged. When the label reaches "Programmazione in corso..." it kills the board synchronously, before the next write. When it reaches "Reset..." it kills the board from a thread-pool worker after 500 ms, so the failure lands inside the waiting loop. In both cases the test expects "F" and an enabled btnProg. Because the board is disposed in the handler and again by using, Scheda.Dispose must tolerate an already-exited process and wait for it to exit before deleting the flash file.